When a grid is printed, the header row gets the height needed by whichever column happens to be last. Other headers that wrap onto more lines are clipped or overflow. The header row should be tall enough for its tallest header text, so that every column title prints in full.

In the first-page setup loop over the grid columns, iHeaderHeight is assigned once per column. The value comes from MeasureString on the header text, using the header cell's inherited font and the column's scaled width iTmpWidth, plus 11. Each pass overwrites the previous value, so only the last column's measurement survives, as the existing comment admits. A narrow column with a long title, or a short last header, leaves the row too short for the other headers.

I plan to keep a running maximum with Math.Max rather than take the last value. For that to work, iHeaderHeight has to start from a known floor. I'll reset it to 0 in the same reset block that clears arrColumnLefts and arrColumnWidths and zeroes iCellHeight. Otherwise a second print or preview would keep the height from the earlier run. A test should print a grid whose first column has a long wrapping header and whose last column has a short one. The header row should take the first column's height, and a repeat print should give the same height.